The shared helpers that the DAL tests use to set up fixtures have English names: NewTestDepartment, NewTestStaff, UniqueKey and DropTestDepartment. The code they work against uses Vietnamese domain names such as PhongBan. The helpers are being renamed to match that vocabulary, so every test that calls them, this retirement (NghiHuu) test included, has to use the new names. Otherwise the tests will not compile.

The NghiHuu test builds its fixture through shared helpers. NewTestDepartment creates a department, NewTestStaff adds two staff members with given names and birth dates, and UniqueKey("H") supplies a distinct status label for a TrangThaiLamViec row marked Ve_huu. At the end DropTestDepartment removes the department. The helpers are being renamed to NewPhongBan, NewStaff, FreshCode and DropPhongBan, and the other DAL tests get the same substitution: QuanHeGiaDinh, PhuCap, QuyetDinh, Luong and the QuanLy tests. Only the names change in this test, and the call shapes and arguments stay the same. I should still confirm that the helper module really exposes the new names with matching signatures, including NewStaff's optional name and birth-date parameters. I also need to check that nothing else in the project still calls the old names.

Nothing in the test logic changes. The insert and delete assertions on NghiHuu_DAL stay as they are, and so does the final cleanup that finds the status row by its key and deletes it. I am not keeping the old names as aliases alongside the new ones, because that would leave two vocabularies in the test helpers. The check is simply that the test project builds. The NghiHuu test should still pass against the test database: it creates and drops its own department and status row, and the CheckExist results are the same as before.